When a PDF record that is already signed is signed again from the document signatures overview window, the earlier signatures must stay cryptographically valid. Today we only check that a new signature row appears, with the right signer name and signing time. Nothing confirms that the bytes covered by each earlier signature are unchanged, so an added signature could quietly break the ones before it. Signing the same record several times, one after another, must give a file in which every signature still verifies against its signed byte range. This matters because a record with broken earlier signatures is worthless to the people relying on it.

The existing tests drive DocumentSignaturesOverviewWindow through a few helpers. When answers the next form that opens, Click invokes a handler by name, PumpUntil waits on a condition, and Field reads private controls. The test just before this one signs a record and checks the resulting row's SignerName and SigningTime. The Signatures helper reads signature metadata out of the PDF bytes, but it does not check integrity. A signature can therefore look fine in the grid while its ByteRange no longer matches the file. That is the gap I want to close.

The likely cause of that kind of breakage is the document being rewritten as a whole when a signature is added, instead of the new signature being appended. A full re-save would shift the offsets the earlier ByteRange values point to. I expect the signing code in other files needs to produce an incremental update that leaves the earlier bytes untouched, but I still need to confirm how it saves today. The test should not care about that detail. It should only say that every signature verifies over the final file.

The test opens signedPdf, which already has one signature, and adds two more in a loop. Each time it registers a handler for LocalCertificatesOverviewWindow, finds the grid row whose Sha1Hash matches cert, selects it, and clicks chooseCertificateButton_Click. Then it clicks addSignatureButton_ItemClick and pumps for up to 30000 ms until "Podpis byl přidán." has been shown i times. Counting the message boxes, rather than checking whether one exists, keeps the second pass from being satisfied by the first.

For the check itself I use BouncyCastle rather than the project's own signing code, so an error shared by signer and checker cannot hide. I decode the bytes as ASCII so each character index equals a byte offset. Then I pull all /ByteRange arrays with a regex and expect exactly 3. For each range I join the two covered segments, and hex-decode the Contents between the angle brackets. Asn1InputStream reads only the first DER object, which drops the trailing zero padding. Finally I verify the single SignerInformation against the chosen certificate, read from CertificateGridModel.Original. Verifying all three against that one certificate assumes signedPdf was signed with cert too, which probably holds but is worth confirming. The regex also assumes single spaces between the numbers, which is how our writer likely formats them.

Beyond that, the test needs the BouncyCastle and Selnotor.Certificates.UI usings. The test project probably needs a package reference for BouncyCastle, if it does not already get one through another dependency. I also assert that the grid shows 3 rows, so the UI and the file stay in agreement.